The FluentGrid code has misspelled or unclear private names, such as `_togllestates`, `_summaryRowAlreadyWrited`, `statevkey`, `earlystcolumn`, `subheadercreater` and a bare `t`. They make the grid's build, summary and hierarchy code harder to read and search. Renaming them to correct English should not change behaviour.

The grid class is partial. Its fields live in the file with the field declarations and are used from several other files: the build reset that clears the caches, the hierarchy rendering that reads and adds toggle states per row, and the summary and validation code. Two fields carry typos, `_togllestates` and `_summaryRowAlreadyWrited`. Locals across those files have names like `statevkey` for the summary level key, `earlystcolumn`, `locacalredadywritedheaders`, `subheadercreater`, and `t` for the HierarchyTarget property type.

Renaming the fields to `_togglestates` and `_summaryRowAlreadyWritten` means every partial file that touches them must change together, or the build breaks. The locals are scoped to one method, so they can change on their own. I'm also fixing the comment that names the flag. It is a pure rename, with no logic or exception messages touched. Existing tests should pass unchanged; a successful compile plus the current grid tests is enough to check it.